The Smith chart's grid tables live in an internal struct with the one-letter name `u`, which says nothing about what it holds. The struct should carry a descriptive name, so readers and grep can find where the grid data comes from. Behaviour and table contents must stay the same.

Today the helper class in EvsaDex.Units exposes SLines, zRank, XArcs and RArcs as internal static properties. Each one just returns the matching static field of the struct `u`, and the comment points readers at u.cs. That struct's static constructor fills all four tables, each with twenty entries, so one index reads matching values across them. The name `u` is opaque. It also collides visually with short local variables, so finding the tables means knowing the trick. I'm renaming the struct to SmithGridTables, along with its static constructor and the file. I'm keeping the forwarding properties and their names, so callers of SLines and the rest don't change.

The struct's layout attributes and the table contents stay as they are. The rename should change no behaviour. I'll update the comment here to name the new file, and I'll probably search for other direct references to `u.` that now need updating. The compiler will catch any I miss. A test should check that each forwarding property still returns arrays of twenty entries with the expected first values, for example that SLines begins 0, 0.1, 0.2.